Building a ditch along an alignment should not require a live Civil 3D drawing. The core geometry needs to work from a neutral description of the alignment, so it can be tested without AutoCAD and the drawing layer can feed it.

This file already describes the alignment in neutral terms. It has the piece kinds (Reta, Arco, Espiral), `PecaEixo` with start and end station, radius and turning direction, and `ParametrosEixo`. What is missing is anything that stands for the alignment itself. Whatever builds the ditch along the axis therefore has to reach into the Civil 3D object. That ties the core to the Autodesk assemblies and keeps it out of unit tests. The profile side is getting the same treatment through an `IGreide` with name, range, breaks, elevation and grade. So I want a matching small interface for the axis: a name, the start and end stations, the ordered pieces, and a point at a given station and offset.

I choose an interface and not a precomputed list of points. The pieces carry the arc and spiral boundaries, and refinement needs those. A point function keeps the geometry exact wherever the caller samples. The offset sign must be fixed in the contract as positive to the right, so the Civil adapter and test fakes agree. Station equations are probably a concern for the adapter and need a look there. A test should check a fake straight axis and confirm that a positive offset lands on the right-hand side.